In RandomWalk, the field that sets how far from its starting point a character may wander is called `timethink`. That name suggests a duration, but the value is really a distance. It should be renamed so that anyone tuning or reading the wandering behaviour can tell what it controls.

Right now `timethink` is a private int set to 10. Its only use is in the update logic after the pause timer `timeToWaitBeforeNextMove` runs out. There it picks the next `targetPosition` by adding random X and Z offsets in the range from -timethink to timethink to `positionFrom1StTime`, with Y at zero. So it is a half-width of a square box on the ground plane, not a time. The name sits beside real timing fields like `timeToWaitBeforeNextMove`, which makes it easy to misread as another delay. I'm renaming it to `walkRadius` and updating the comment that mentions it.

Since the field is private and not serialized, nothing outside the class or the inspector depends on the name. The value stays 10 and the int overloads of Random.Range stay the same, so behaviour is unchanged. Strictly, the area is a square rather than a circle, but "radius" is close enough. No new test is needed beyond confirming the class still compiles and characters still wander within the same bounds.